The availability enum on the webshop settings type has been renamed and reorganised: its members now read as "show" and "do not show" rather than yes/no. This product handler still refers to the old unqualified members in its availability and stock checks, so it probably no longer builds. Update those references so the handler compiles against the current settings type. Shop behaviour must not change: stock status is still hidden when settings turn it off, and the stock-based amount and purchase rules still apply only when availability is shown.

The product handler reads `_WebshopSettings.AvailabilityShow` in five places. The `Availability` property and the override overload compare it with `> tAvailabilityShow.No` to decide whether to render a stock literal or return an empty one. The boolean `AvailabilityShow` property uses the same comparison. The amount check accepts an order of exactly the whole stock when the value equals `tAvailabilityShow.Yes`. The purchasability check blocks buying when the value equals `Yes`, stock is below the amount, and the status is neither `AdvanceBooking` nor `OrderProduct`. All of these name the enum bare, and the members they use no longer exist under those names.

The cause is the rename in the data types. The settings type now holds `tAvailabilityShow` with `DoNotShow` in place of `No` and `Show` in place of `Yes`. The same sweep renamed other members too, such as `tType.AllowLogin` becoming `MixShop` and `Booking(False)` becoming `BookingList(False)`, and their callers are being fixed alongside this file. So this is a mechanical mapping, No to DoNotShow and Yes to Show, with no logic touched.

I write each reference as `DataTypes.Webshop.Settings.tAvailabilityShow` rather than adding an Imports line or a short alias. The file already spells out `DataTypes.Webshop.Settings.tOnlyShowProducts.YesShowPrice` in full right next to the purchase check, so full qualification matches the existing style. It also avoids the kind of name clash that elsewhere forces `Control` to be written as `System.Web.UI.Control`. An import could make short names resolve to the wrong type somewhere else in the file.

The edge case I still need to check is the ordering. Three of the checks use `>` rather than `<>`, so they rely on `DoNotShow` being the lowest value, as `No` presumably was. If the renamed enum has changed its underlying values, or now has a member below `DoNotShow`, behaviour changes silently while the code still compiles. I also want to confirm whether the enum has any value above `Show`. Such a value would count as "shown" for display, but it would not trigger the strict stock rules, because those test for equality with `Show`. That split already exists today between `> No` and `= Yes`, and I keep it as it is.

Tests should pin down five things. With `DoNotShow`, `Availability` returns an empty literal and `AvailabilityShow` is false, unless `OverrideAvailabilityShow` is passed. With `Show`, `AvailabilityShow` is true. With `Show`, a stock of 7 and a retail package of 6, an amount of 7 passes the package check. The same case with `DoNotShow` fails. Finally, with `Show`, an amount above stock blocks purchase except for `AdvanceBooking` and `OrderProduct` products.